DoSelectFullGroup puts its whole boolean condition into a local variable, DoGroupSelect, and then returns that variable straight away. The local adds noise, and its PascalCase name does not follow local naming. The method should return the condition directly and keep exactly the same result in every case.

Today DoSelectFullGroup computes one boolean and returns it. The condition requires all of these: isGroupedAndMultiSelect is true, parent.Group.InternalChildren has more than one child, owner.Items is not empty, and parent.Group.SelectedCount is positive and equal to the child count. The result goes into DoGroupSelect, which is read only once, on the next line. The capitalised local reads like a property or type, and the extra step hides nothing worth naming, since the method name already says what the value means. I could rename the local to camelCase instead, but returning the expression directly is simpler and keeps the method to a single statement.

Semantics must not shift. The && chain short-circuits in the same order, so the parent.Group and owner.Items accesses still happen only when isGroupedAndMultiSelect is true. The redundant parentheses around the SelectedCount test stay as they are. Callers need no change. A test should pin down a few cases: a group that is fully selected with more than one child returns true; a partial selection returns false; a group with a single child returns false; and isGroupedAndMultiSelect set to false returns false.